The holding store code spells out System.IO.Path in full every time it resolves, combines or splits a path, even though the short form works the same way. The class summary also still calls the holding folder "quarantine" and uses the shorthand "w/". I want this tidied up so the file reads cleanly and uses the holding vocabulary consistently. Behaviour must not change.

Right now HoldingStore calls System.IO.Path.GetFullPath in its constructor to resolve the holding root. In the per-file loop it uses System.IO.Path.GetFullPath, System.IO.Path.Combine and System.IO.Path.GetFileName to build the held name, which is the entry index joined by a hyphen to the original file name. The other file types in the class, File and JsonSerializerOptions, are already written unqualified. So the fully qualified Path is just noise, unless something in this namespace defines its own Path. I still need to check that no type or member named Path in SelveFen.Core.Cleaning or in the class would shadow System.IO.Path. If one existed, that would explain the qualification and the short form would fail to compile. I also need to confirm that System.IO is actually in scope, either through a using directive or implicit usings. IdentityKeep gets the same short form for GetFileName, so the two files stay consistent.

I am choosing the short name over a using alias because an alias adds another indirection for no gain. The summary comment changes from "quarantine w/ audit" to "holding folder with an audit" so it matches the class name and the exception message. No logic changes: the resolved root, the skip for missing files, and the index-prefixed naming all stay as they are. The existing tests should still pass without changes, and a clean build is the real check here.